A sort of a worksheet's cells cannot be handed the worksheet itself as the source of its starting sort settings. The sheet keeps its own sort settings, but it is not recognised as an owner of them. Code that works against any sort owner should accept the sheet directly, with no wrapper, and see the same settings the sheet holds.

SpreadWorksheet2 already keeps a lazily made Sort. Its internal Sort property creates it on first read, and IsSortAvailable reports whether one exists yet. The class implements no interface for this, so code written against ISortOwner cannot take the worksheet. I'll make the sheet implement ISortOwner and satisfy ISortOwner.Sort explicitly by forwarding to the existing Sort property. That keeps a single backing field and a single creation path. It also leaves the internal property's visibility and name unchanged for current callers.

I'm making the implementation explicit, not widening the existing property, because it keeps the sheet's public surface unchanged. One side effect: reading through the interface creates the Sort just as the direct property does, so afterwards IsSortAvailable returns true. Callers that check availability first should still do so. A test should confirm that the interface and the property return the same instance, and that IsSortAvailable is false until either is read.